The master-list loaders, such as the pledgee, POA id and derivatives lists, each carry their own copy of the same paging logic. That logic trims to RecordNum rows unless all are asked for, reports the count, returns empty role buttons and compresses the table. It should live in one place so every master screen pages alike and a fix applies everywhere.

GetPledgeeMaster loads the firm's pledgees with getDataTable(PledgeeSql, ":firm", moUser.FirmNumber). When AllRecords is not set and RecordNum has a value, it drops rows from the end while the count exceeds RecordNum. It then sets count to the remaining rows, sets RoleButton to an empty array, and returns bllRowMapper.ZipTable under "PledgeeMaster", throwing away the output-type string. GetPOAIdMaster and GetbllDerivativeLoad repeat these same six lines, differing only in the table they load and the name they zip under. Probably other loaders do too, and those still need a look. I'll add one helper, MasterPage, to bllRowMapper next to ZipTable, and have each loader pass its table, RecordNum, AllRecords and its name.

This is a refactor, so behaviour must stay the same. A null RecordNum keeps every row. AllRecords set keeps every row. RecordNum at or above the row count removes nothing. A RecordNum of 0 empties the table, and count then reports 0. A test should check that count matches the rows in the returned zip, that RoleButton is empty, and that the zip still carries the "PledgeeMaster" name.